The pressure-characteristic source in the flows characteristics area still imports namespaces it no longer uses: fans connections, qualities values, properties and dimensions, physics property definitions, and undo. This adds noise and ties the file to namespaces being reorganised. These imports should go, with behaviour left unchanged.

The file's using block pulls in LorsaRa.Physics.Flows.Connections.Fans, LorsaRa.Common.Qualities.Values, LorsaRa.Common.Qualities.Properties, LorsaRa.Common.Qualities.Dimensions, LorsaRa.Physics.PropertyDefinitions and LorsaRa.Common.Undo. I believe nothing in the file resolves through them. The sibling pressure files carry the same leftovers, and the characteristics and connections code around them is being reworked. Stale imports like these break the build once a namespace moves or disappears, or they hide which dependencies are real. So I only drop them. I keep Characteristics, Connections, Containments, Math, LinearAlgebra, Interpolations, Qualities, XML, Collections, Common.PropertyDefinitions and Physics.Properties.

The risk is that a type or extension method is still reached only through one of the dropped namespaces. Properties and Dimensions are the likeliest places for that, so I still need to check them. The compiler is the real test. The file must build with no new missing-type errors, and the existing pressure-characteristic tests must pass unchanged, since no logic is touched.